Two water-hazard tests in the shot tests each build the same pond by hand: a trigger box on the WaterHazard layer ahead of the tee whose surface sits above a ball at rest. If the pond's size or placement ever has to change, both copies must be edited in step, or the two tests quietly stop testing the same hazard. The pond should be defined once and shared, and both tests should keep asserting exactly what they assert now.

BallInTheWaterGoesBackWithAPenaltyStroke and StrokeAfterAWaterPenaltyIsRecordedOnTheGroundItStopsOn both create a GameObject named "pond" on the WaterHazard layer, at (0, 0, 100), with a trigger BoxCollider sized (60, 2, 170). Only the first keeps the comment that explains the height: the surface is above a resting ball, so any ball that lands or rolls in is caught. The second needs the object itself because it calls Object.Destroy on it after the penalty.

I'll move the construction into a static helper in ShotTests that returns the GameObject. Returning it lets the second test keep destroying it while the first ignores the result. The explanation of the pond's purpose belongs on the helper, where the shape is defined, not inside one test. This is the same kind of tidying being done alongside, where CareerScene gets a shared HoleOut and the match-play tests reuse StartMatch, so the shot tests follow the same pattern. I don't want a shared fixture or constructor here, because the other tests in the class must not get a pond.

Behaviour must stay exactly as it is. Same layer, position, trigger flag and size, and the pond is still created after Hole() and before Swing, so the ball still finds water where it did. The existing assertions act as the check: IsOb within 600 steps, ShotCount reaching 3 within 1500, and the ground recorded for the stroke after the penalty. No new test is needed, only both existing ones still passing with no engine exceptions.